The COM interop class CPYEmpBenefitClass, like its sibling coclass wrappers, says it implements IBBDataObject but offers no indexer for that interface. As a result, field access by field constant (the DispId 0 default member) is not available through the class. It should behave like the interface.

CPYEmpBenefitClass lists IBBDataObject among its interfaces but defines no implementation of IBBDataObject's indexer. What follows in the class are the restricted placeholder slots that hold vtable positions. Without the indexer, reading or writing a field by its int field constant through the wrapper probably fails to compile or fails to bind. The same gap shows in the other coclass wrappers that implement IBBDataObject, so the fix has to be applied to each of them in the same way.

I am adding an explicit interface implementation, IBBDataObject.this[int lFieldConstant], returning object. It is marked DispId(0) so it stays the default member, and it is extern with InternalCall get and set accessors, so the runtime forwards calls to the COM object. That matches how the other members in these ComImport classes are declared. Making it explicit rather than public keeps the class surface unchanged and avoids clashing with any other indexer. I am placing it above the placeholder block. A test should cast the class to IBBDataObject and get and set a field by its constant.